On a UINode, a key's listener value can end up attached to a different key. SetValue appends new keys without extending listenerValues, and RemoveKeyValue leaves listenerValues untouched when it removes a key. After removing one key, another key's listener can no longer be found or is read wrong. Each key's listener should stay with that key across adds and removals.

UINode holds three lists in step by index: keys, values and listenerValues. SetValue updates an existing key in place. For a new key it appends only to keys and values, and its own comment admits that listenerValues can fall out of step. RemoveKeyValue removes at index r from keys and values but leaves listenerValues alone. So removing "a" shifts "b" to index 0 while "b"'s listener string stays at index 1. I can probably treat these as parallel lists, though I still need to look at how SetListenerValue and GetListenerValue index them.

The fix keeps the three lists parallel rather than restructuring them into a dictionary, which would change the serialized fields. When SetValue adds a key, I pad listenerValues with empty strings until its count reaches keys.Count. When RemoveKeyValue removes at r, I remove from listenerValues at r too, guarded by r < listenerValues.Count because older data may have a shorter list. The stale comment needs updating. The test adds "a" and "b", gives each a listener, removes "a", and checks that "b" still reports "y" as listening.